When a paid-remittance search for a branch returns no rows, the form leaves the grid and the remittance count as they were. The previous search's results then appear to belong to the new search. An empty result should show an empty grid and a count of 0.

Right now the worker thread calls api_Process with "DeskBr_Remit_Branch_PAID". It only enters the update block when the result is not exactly "[]". When the result is "[]", nothing on the form is touched, so dGV and label_RemitCount still hold the previous search. That is the cause of the stale display. The fix is an else branch that, through this.Invoke, sets dGV.DataSource to null and label_RemitCount.Text to "0". The service call stays outside Invoke, as the existing comment asks, so only the cheap UI reset runs on the UI thread. I also update the comment on the "[]" check so it says what the empty case now does.

Only the exact text "[]" counts as empty. Other text, such as whitespace around the brackets, still goes to deserialization, and I leave that unchanged. The sibling form has the same check and gets the same else branch.

A test should run a search with rows and then one returning "[]". It should assert that the grid has no data source and that the count reads 0.